The code still lives under the old _3S.ElreVia namespace root, while the project is moving its namespaces to PELTELOR.ElreVia. This file declares the input-collection component under _3S.ElreVia.VisuGenerated.Input and imports from the old namespaces. It needs to use the new root so it matches the other renamed files and keeps resolving its dependencies.

This file declares namespace _3S.ElreVia.VisuGenerated.Input. It imports VisualElem, Core.LanguageModel, VisuGenerated.PluginAccess and Core.Components, all under the _3S.ElreVia root. The rename is happening across the codebase at once: files like the ComponentManager wrapper in VisuGenerated.PluginAccess now declare PELTELOR.ElreVia namespaces. Once those move, the old using directives here stop resolving and the file will not compile. One of the other files also imports VisuGenerated.Input, so this namespace must carry the same new root for it to find the component.

I only swap the root prefix and keep every segment after it. The suffix VisuGenerated.Input is unchanged, so other files keep finding the type under the same relative path. A namespace alias or type forwarding would leave two roots alive, so a straight textual replacement fits better. I still need to check the rest of the file for fully qualified _3S.ElreVia references. One of the other files had an inline qualified name as well as using lines. I can leave identifiers such as _3SElreViaLanguageModelUtilitiesIEvaluationContext as they are, since they are local variable names and not namespaces. The check is that the solution builds with no unresolved namespace. Type GUIDs stay as they are, so anything resolved by GUID rather than type name should be unaffected.